The UI test helpers answer dialogs too early. A dialog that has only just become visible gets its answer before its own message loop runs and before it fills itself in, so tests act on half-built dialogs, unlike a person would. The watchdog that closes stuck modal dialogs also misses modal forms that are not visible and closes them without a cancel result. Both need to behave like a real user.

Right now `WhenShown` polls every 50 ms and calls `answer` on the first tick where `find()` returns a visible dialog. Becoming visible happens before the dialog's own modal loop has run, and probably before any load-time work such as filling lists. So the answer can reach controls that are still empty. Rather than hooking events on each kind of dialog, I'll count consecutive ticks on which the dialog is found and visible. I act on the sixth one and reset the count whenever it disappears or `find` returns null. That gives a short settling window and keeps the helper generic.

In the watchdog, the filter `f.Modal && f.Visible` drops modal forms that are momentarily hidden. They fall out of `seen`, and their ten-second clock restarts. I'll filter on `Modal` alone. When the watchdog does close a form, it should set `DialogResult` to `Cancel` first, so the caller of `ShowDialog` sees a clear cancel. A test should check that the answer waits for a filled-in dialog and that a stuck dialog returns Cancel.